Under Mono, deleting a device tab while a control on that page has the keyboard focus throws. Opening a file can also fail, because it clears all the tabs. Separately, a failed import gives no feedback: the error is silently swallowed and the user sees only some tabs appear. Deleting and reopening should work regardless of focus, and an import error should be reported to the user.

In tsiDel_Click the selected tab page is removed straight from tab.Controls. Init clears tab.Controls the same way, and Init probably runs before a file is loaded. If a text box on the page being removed still holds the focus, Mono throws during the removal. My fix is to move the focus to the tab control itself before removing the page in tsiDel_Click, and before clearing in Init. I prefer this to catching the exception, because catching would leave the page half-detached. I also prefer it to focusing some other page, which might not exist. In tsiDel_Click the conditional body needs braces now that it has two statements.

The import handler's empty catch should show the exception message in a MessageBox with a "导入失败" title. Tabs added before the failure stay, as they do now. The comment in CreateDev that says the exception is swallowed needs updating to say the error is shown. Tests should do two things. First, focus tbName on a new tab, click tsiDel, and check that the tab count drops. Second, focus a text box after saving and check that reopening still works. That open test also seems a good place to round-trip text containing quotes and backslashes.